Two locals in the character-conversion builder are both called `array`, which says nothing about what they hold. One is a code/UCS pair added to a vector, and the other is the initial leading-code values copied into `m_leadingCode`. Give them descriptive names so the code is easier to read, with no change in behavior.

The first method converts `ucs` from UTF-32 to UTF-16 through `oracle.sql.CharacterSet.convertUTF32toUTF16`. It then builds a two-element int array of `code` and `ucs`, appends it to `vector` and returns true. That array is a single code-to-UCS mapping entry, so I'll call it `mapping`. In the constructor, `array` is a four-element char array filled with '\uFFFF'. It sizes and seeds `m_leadingCode`, whose length then sets the size of `m_mapStores`. Those are leading-code slots marked as not yet in use, so `unusedCodes` fits.

This is purely a rename of locals. Values, sizes, the `Array.Copy` call and the `m_lcCount` reset stay exactly the same, and no other code can see these names. I'll leave the surrounding fields and the conversion call alone. No new test is needed beyond confirming that the file compiles and that existing conversion-table builds still produce the same output.